The valve amplifier range calculation and the graph line-width setup write float literals as casts such as (float)1.0, (float)3.3 and (float)2. This is noisy and inconsistent with ordinary C# style, and it makes the formulas harder to read. The goal is to express these constants in idiomatic form: float-suffixed literals in the arithmetic and plain integers where an implicit conversion to float already applies. The computed results and the drawn graphs must not change in any way.

The max-current calculation builds convp as the sum of conductances. It starts from 1/Rn and adds 1/Rsel1, 1/Rsel2 and 1/Rsel3 when the matching Sel flag is set. It then inverts that sum to get convg and computes Klsb from Rshunt, 3.3, Rfb and convg. Finally it returns the reciprocal of Klsb times SoftGain. Every constant is written as an explicit cast like (float)1.0 or (float)3.3. The arithmetic is correct, but the casts clutter formulas that the comments above them are trying to explain.

I'll replace each cast with the f-suffixed literal: 1.0f and 3.3f. A cast of a double literal to float and the suffixed float literal give the same single-precision constant, so results stay the same. That covers the zero-SoftGain case too, where the range comes out infinite. I'm keeping all operands in float rather than letting anything promote to double, because mixing in a double literal would change how intermediates are evaluated and would need a cast back at the end anyway. The parentheses around the final reciprocal are harmless, so I'll leave them.

The same cleanup belongs in the graph code, where Line.Width is assigned (float)1 and (float)2. I'm assuming Width is a float property; if so, an integer literal converts implicitly and the cast adds nothing. I'll confirm that before dropping the casts. Other files probably have similar casts, and those are worth a look. A test should pin the current output for known inputs: Rn=10 with Sel1 set and Rsel1=10 should give convg=5, and Rshunt=1, Rfb=1, convg=1 with SoftGain=1 should give about 1.65. Those values must be identical before and after.